The automation service file has drifted into a messy state that makes it harder to read and review. The body of the task-run method sits one indentation level too deep, so its try, catch and finally blocks look as if they belong to a different scope. A documentation comment meant for a group of read-only state properties is attached to just one of them. There is a leftover import, and an attribute is written with a fully qualified name. This should be tidied, together with similar cleanups elsewhere in the core services, with no change in behaviour.

The run method in AutomationService emits an "automation.status" event and then awaits Task.Run over ExecuteTaskCoreAsync. It turns an OperationCanceledException into a "Cancelled" history entry and any other exception into a logged "Error" entry. Its finally block stops the stopwatch, clears _activeTaskId and _activeTaskName, disposes and nulls _activeRunCts, and releases _runGate last. The logic is sound, but everything from the SafeEmit call through the closing brace of the finally block is indented one level deeper than the try that opens it. A reader scanning the braces can easily think the catch and finally attach to some outer construct. That matters here because the comment about releasing the gate last, so that a following run's _activeRunCts is not disposed, depends on which finally block it sits in.

The fix is to shift the whole block back by one level so that the try, the two catches and the finally line up with the "AutomationHistoryEntry entry;" declaration above them. I am only changing whitespace, and the braces already pair correctly, so the tokens stay the same. I keep the two explanatory comments word for word, the one about Task.Run and an already-cancelled token and the one about gate ordering. I prefer this to restructuring the method into helpers because a pure re-indent is trivially reviewable and cannot alter the cleanup order.

The doc comment above IsRunningTask says "These volatile fields are read without the lock by the scheduler and the dashboard." As an XML summary it documents only IsRunningTask, yet the text describes the group that also covers ActiveTaskId and ActiveTaskName. A plain line comment describes the block honestly and stops it appearing as that one property's IntelliSense text. The import of System.Collections.Concurrent appears to serve nothing in this file. Before dropping it I need to search the file for ConcurrentDictionary, ConcurrentQueue, ConcurrentBag and similar types, because a missing type would show up as a build break rather than a behaviour change. The GetLastInputInfo declaration spells out System.Runtime.InteropServices.DllImport. Shortening it to DllImport only compiles if that namespace is already imported, which the LASTINPUTINFO struct layout probably relies on, but I must confirm it.

The same kind of cleanup belongs in sibling services. The report service's summary still carries a "v2.4.3:" prefix, its comment and calls use the name uq where HtmlEncode is meant, and a comment says Severity where the code means SeverityTier. The report builder's inline calls should use HtmlEncode to match. The timeline query returns a positional tuple read as Item1 through Item5, which named elements (Time, Source, Product, Message, Id) make self-describing. The cleanup path validator calls its normalized path "treated", and the scan and clean steps fully qualify Interlocked and Stopwatch. Each of these is a rename or a name simplification, with no change in logic.

Because nothing is meant to change at runtime, the main check is that the solution builds without new warnings and that existing tests pass unchanged. Any test of the run method should confirm three things. A token cancelled before the run yields a "Cancelled" entry. A throwing task yields an "Error" entry whose summary starts with "Task encountered an error: ". After either outcome, IsRunningTask is false and a second run can acquire the gate.